In the panorama list, a recycled cell rebound to a different panorama keeps state from its previous occupant. It can show the old download progress with no download button, keep the selection border, or show a thumbnail that loads late. Each cell should show only its own panorama's download state, border and image.

Today, when `InfoSet` rebinds a `FullShotImage` cell to a model that is not downloaded, it turns on `_noDownload` and resets the progress fields. It never turns `_downloadBtn` back on and never hides `_progress`, so a cell that was reused after a download can show no way to download. The border logic calls `_Select` only when the id matches `_lastID` and has no other branch, so a cell reused for a different panorama keeps its border. The `GetThumbnail` callback also writes any non-null texture, even when the cell has since been rebound. The fix is to reset the button and progress explicitly, call `_RestSelect` for ids that don't match, and apply the texture only when `_itemModel` is still the same `model`.

A test should pin down all of this through search filtering, which rebinds Item0. Downloading one panorama and then deleting a shared face means the other panorama shows as not downloaded. Its cell must show both `_noDownload` and `_downloadBtn`. After opening an item and going back, Item0 has the border. Filtering to "LIV" must show "Living room 1" in Item0 with no border.